The DNS Manager page compares engine state, protocol and traffic-status values using names that don't match the current engine enums. It checks for a "Started" engine state, an "UnencryptedDns" protocol, and traffic statuses such as "ObservedCompetition", "PausedDnsNonLoopback" and "CaptivePortalOrSecurity". As a result the page's running indicator, its unencrypted-DNS notice, the non-standard-port warning, the fix-adapter offer and the captive-portal pause offer are wrong or missing. The page should react to the same states the Dashboard already reacts to.

In DnsManagerViewModel, IsEngineRunning tests EngineState against Started or Degraded. IsUnencryptedDnsActive tests ActiveProtocol against UnencryptedDns. ApplyStats sets three flags from stats.TrafficStatus: IsNonStandardPort from ObservedCompetition, CanFixAdapterDns from PausedDnsNonLoopback, and CanPauseCaptivePortal from CaptivePortalOrSecurity. The Dashboard and Shell view models are being brought onto one vocabulary. That vocabulary is DnsEngineState.Running and Degraded, DnsProtocol.UdpTcp, and SystemTrafficStatus.NonStandardPort, AdapterNotConfigured, CaptivePortalDetected and DeferredToVpn. The DNS Manager page still uses its own, different names. Those names probably don't match the enums at all, so this page's bindings never light up the way the Dashboard's do.

The fix is to use the same members the Dashboard already uses: Running or Degraded for IsEngineRunning, UdpTcp for the unencrypted check, and the three traffic statuses above. I'm choosing alignment rather than inventing mappings, because the Dashboard's FormatTrafficWarning already pairs NonStandardPort with the non-standard-port text and CaptivePortalDetected with the captive-portal text. This page reuses that formatter for TrafficWarningBanner, so its flags have to agree with the banner. Degraded stays counted as running, as the XML comment requires, so the toggle still stops a degraded engine. The existing `!stats.IsCaptivePortalPaused` guard stays, so the pause offer remains hidden while a pause is already active.

Other view models carry the same drift, for example ShellViewModel's BackingOff and GamingViewModel's RunningFallback. Those are being handled alongside this one. Tests should feed ApplyStats each traffic status and assert that exactly the matching flag is set. They should check that CanPauseCaptivePortal is false when a pause is active. They should also check that IsEngineRunning and IsUnencryptedDnsActive are true for Running and Degraded with UdpTcp, and false otherwise.